The motor assembly model still writes its decimal constants as double literals cast to decimal, for example (decimal)4.4 or (decimal)0.5*25.4M, and does the inch-to-mm factor the same way. This sends every value through a binary floating-point step before it becomes a decimal. That makes it hard to tell at a glance whether a default is exact, and it mixes styles with nearby code that already uses decimal literals. Please express these constants directly as decimals. Defaults, limits and conversions must keep their current values, and loading a saved assembly from XML must keep working exactly as it does now.

The model builds its default drive, actuator and motor settings from many decimal values: homing velocities and accelerations, incremental move delta, requested and jog velocities, zone limits, and the overcurrent limit. Most of these are written as a double literal cast to decimal, sometimes then multiplied by 25.4M. TurnsPerMm divides TurnsPerInch() by (decimal)25.4. In a few places nearby, such as one acceleration default, the code already writes 0.0M*25.4M. So the file uses two styles for the same kind of constant.

The cast form is the problem. A literal like 4.4 is first a double, which cannot hold 4.4 exactly, and the compiler then converts it to decimal. The conversion rounds to a limited number of significant digits, so for these particular short values the result is probably the intended decimal. But a reader has to know that rounding rule to trust the number, and a longer constant written the same way could quietly pick up binary error. Writing 4.4M, 25.4M, 0.5M and so on states the exact decimal value with no floating-point step in between. That is the point of using decimal for physical units here.

I could keep the casts and add a comment, or add a shared inch-to-mm helper. Neither removes the double intermediate, and a helper adds something new for what is really a literal-spelling cleanup. The simplest consistent fix is the M suffix everywhere, which also matches the lines that already use it. Where the old literal was written as 1.0 or 10.0, I plan to write 1M and 10M. Decimal keeps trailing-zero scale, so I want the products to carry the same scale they had before. As far as I can tell, (decimal)1.0 converts to 1 and (decimal)10.0 to 10, so 1M*25.4M and 10M*25.4M should produce the same 25.4 and 254.0 as before. The zero cases, (decimal)0.0*25.4M becoming 0M*25.4M, should also both give a zero with one decimal place. I still want a test to confirm the scale because it can show up in serialized XML or formatted text.

In the XML load method, the deserialized object currently goes into a local and is then assigned to instance_. I am folding that into a direct assignment. Behavior stays the same. If Deserialize throws or the cast fails, instance_ is not assigned in either form, so the previous singleton stays in place. The comment about existing holders keeping the old reference still applies. The reader and stream are closed afterward as before.

Other files probably have the same cast pattern and should get the same treatment so the project reads one way. Each of those sites needs a quick check that the old literal's scale matches the new one. I also want to confirm nothing compares decimal strings in a way that depends on scale, such as "5" against "5.0" in the zone limits.

A test should build the default assembly and check the exact decimal values and scales of the homing velocities, incremental move delta, requested and jog velocities, accelerations, zone limits and the 4.4 overcurrent Min, Value and Max after bounding. It should check TurnsPerMm against TurnsPerInch() / 25.4M for a sample value such as 5 turns per inch. It should also run an XML save-and-load round trip to show the singleton is replaced and the values survive unchanged.